The window tests cannot drive key handlers that open modal dialogs, such as the carrier edit dialog on F6 or the "ERROR" message box. The call blocks until someone closes the dialog. I want these handlers testable unattended, with a way to check which dialogs appeared and in what order.

The shared test helpers can already reach private members, for example invoking non-public instance methods through reflection. Calling `Transportistas_KeyDown` or `Importador_KeyDown` that way still runs `ShowDialog` or `MessageBox.Show` on the test thread and waits for a user. `ShowDialog` runs a nested message loop on that same thread, so a WinForms `Timer` started before the call should still tick while the dialog is up. On each tick I collect the open forms that are `Modal`, record their `Text` and close them. I call `ToList` first because closing a form changes `Application.OpenForms`. A thread-based timer would be the wrong tool here, since it would touch forms from another thread.

The timer has to stop in a `finally` block, so a throwing handler does not leave it closing dialogs in later tests. Returning the titles as a list lets a test assert both the exact dialogs and that none appeared, which the `Importador` case with no current cell needs. The new tests rely on the "ERROR" message box titles being captured. I still need to confirm that the `Modal` check on `Application.OpenForms` actually catches message boxes and not only forms opened with `ShowDialog`.